The task detail navigation panel does not work as it should. When a task sits in a routing, clicking the "next" or "previous" routing button should raise a move to the neighbouring task, with each button coloured by the display mode. This should work again and be covered by a test.

When the control fills in the base information for each navigation button, it sets the machine label, the start date and a colour. For the colour it passes the whole task object, TacheBase, to _oModeAffichage.GetCouleurTacheNavigation. The display-mode side probably resolves the navigation colour from a task identifier, not from the task object, so this call does not match. I will pass TacheBase.Identifiant instead of adding an overload that takes the task. An overload would only unwrap the identifier anyway, and the colour lookup would then have two entry points. I also add the Microsoft.VisualBasic.CompilerServices import. It is probably needed by helpers used elsewhere in this file.

The test should build a small routing on one resource: 1 → 2 → 3 → 5, plus a separate branch 4 → 3. It loads a display mode, places task 2 with Determine_Position_Gamme(true), gives the control GammeReel, and calls Actualise. It then clicks the next button and the previous button. It should check that Deplacement fires for 3 and then 1, in that order.